Asking to open the cuadro de mando (dashboard) for a level from the host application does nothing today. The four exported entry points ShowCuadroMando, MoveCuadroMando, CloseCuadroMando and VisibleCuadroMando are still placeholders that return zero. They should open a real window embedded in the host's parent handle, and resize, hide and close it by its win_act. While the window is open, its dashboard must be registered in CM.m_ListControl, and it must be removed from that list when the window closes.

At present the four CuadroMando entry points sit with the other windows that have no code yet. They ignore their arguments: Show returns IntPtr.Zero and the others return 0, so the caller never gets a window. A new CuadroMandoNET form now exists. It builds its CM.CUADRO for "Nivel" + Nivel, adds it to CM.m_ListControl and removes it on Disposed. So all that is left is to wire the entry points to it. I delete the stubs there and add a `cuadros` dictionary next to `gantts` in the partial class that hosts the Gantt window.

I reuse the same Mostrar, Con and Cerrar helpers the Gantt methods use rather than writing new lifetime code, which keeps the win_act bookkeeping and reparenting uniform. Show places the form at 0,0 with the given size. Move only calls SetBounds, since it receives no x or y. hModuleInstance is unused. The test should check that the form is parented to the host and that exactly one CUADRO appears for "Nivel2" with one panel and one visible grid. It should also check that Move and Visible return 1, that Close disposes the form and restores m_ListControl, and that a second Close returns 0. It should use a nonexistent store path so no database is needed.